When a treasure prize is configured as gems, opening it gives the player nothing. The code logs an error, no gem balance changes and no amount is shown. Gem prizes should behave like the other prize types. The model balance should be credited when the sync type asks for it, and the view should show the amount when the sync type asks for it. The callback should still fire.

GivePrize chooses a Give delegate by switching on the prize type. There is a case for Key and for the other types, but TreasurePrizeType.Gems has none. It falls to the default, GiveUnknown, which logs an error and gives nothing. The doc comment on GivePrize even admits this. So the fix is a Gems case pointing to a gem handler with the same signature as the others, and that comment should be dropped.

The handler should follow the pattern the other givers use. If the syncType has the Model bit, it calls GiveGemsModel(_brain, _quantity). If it has the View bit and _view is not null, it calls _view.ShowText(_quantity). Then it calls onPrizeGiveCb if one is given. I still need to confirm that GiveGemsModel exists with that shape. The giver and playSounds parameters stay unused for now, because I don't know of a gem sound or a gem credit giver.

A test should check three things. Model-only sync changes the gem balance but not the view. View-only sync shows text but leaves the balance alone. A null view or a null callback does not throw.